The host's typed-command script has no way to swipe the view. A test can drag from a named object, but turning or panning the camera with a plain finger stroke across the screen, as a player does after stepping out of a door, is impossible. A new Level4 test needs exactly that to reach the radio machine. Please add a script command, swipe DX DY, that moves a single touch DX, DY pixels starting from the middle of the screen. It should behave like the existing drag, without needing an object to start on.

Today the drag command resolves a name through Reach and gives up if nothing is found. If it finds the object, it sends a Began touch there, ten Moved touches of one tenth of (dx, dy) each, then Stationary and Ended. After that it clears lastTapped and calls Release. That touch sequence is exactly what a swipe needs. The only thing missing is a starting point that does not depend on an object, and the obvious one is the screen centre, Screen.width / 2 and Screen.height / 2, which matches the middle-of-the-screen anchor pinch already uses.

I don't want to copy the touch loop, so I'll move it into a private Move(p, dx, dy). Drag keeps its own job: it looks up the name, returns false when Reach fails, and otherwise calls Move and returns true. Swipe becomes a one-liner that calls Move from the centre. That way the step count, the Stationary frame before Ended, the lastTapped reset and the Release all stay the same for both commands. In the command switch, "swipe" parses words[1] and words[2] with Number. Unlike drag there is no name, so fixed positions are fine. I'll also document the command in the header comment next to drag.

Edge cases are few. A zero swipe still gives a Began, Moved, Stationary, Ended sequence at the centre, which is harmless. Missing arguments would fail in the same way any malformed command does today. The test that uses this is the Level4 case where you leave by Door1_Out, "swipe 300 0", and then fly to the radio machine. It should confirm that the swipe actually turns the view far enough for FlyTo to reach the machine, and that drag still works as before.